When someone opens the details page or the viewer for an older version of a file, they are shown the latest version's data. The page shows the latest version's state, and the viewer hands back the latest version's bytes. They should show and deliver the version that was asked for, or people act on the wrong revision.

Today GetFileByVersionId builds its File with File.FromWebService from Documents.GetFileById(versionId). Judging by GetLatestFileVersionByIterationId, that path resolves to the latest version. So a page given an older version id reports the latest version's FileVersion and LifecycleInfo, and probably downloads the latest content too. I'll have GetFileByVersionId produce a File seen through the requested version, so its FileVersion and lifecycle are that version's. GetLatestFileVersionByIterationId still needs the latest, so it will call File.FromWebService directly instead of going through GetFileByVersionId. GetDWFWarningMessage's comment talks about "the latest version's DWF", and that should now say the version the file is seen through. Other callers of GetFileByVersionId still need a look in case they relied on getting the latest.

The test checks in a second version, then releases only that one, so the two versions differ in both state and bytes. The older version's details page must show "State: Work in Progress". Posting the viewer form for first.Id must return the original single byte, not the second version's two bytes.